In the view that builds the status row, the local variables for the two labels carry misleading names. The label that shows the fixed caption "وضعیت :" is called priceLabel, and the label bound to AtsType is called dateLabel. Neither one has anything to do with a price or a date, so anyone reading or changing this code is led astray. The local names should match what each label actually shows. Nothing visible or behavioural should change, including the names registered in the name scope, the StyleId values, the bindings and the layout.

This block builds statusGrid with auto-width columns and adds three labels. The first label sits in column 0. It gets the AppFontFamily style, the caption text "وضعیت :", font size 15, gray text and a 5-unit horizontal margin. The second sits in column 1, is bound to AtsType, and uses black text with otherwise similar settings. The third, statusIconLabel, goes in column 2. The first two locals are named priceLabel and dateLabel. They are registered in the name scope as "PriceLb" and "DateLb", and their StyleId is set to those names when it is null. The names look carried over from a price/date layout and do not describe a status caption and a status value.

My fix is to rename only the C# locals: priceLabel becomes captionLabel and dateLabel becomes statusLabel. These fit the existing statusIconLabel and statusGrid. A related view that shows grades is being tidied the same way, with captionLabel and gradeLabel, so using captionLabel for the fixed-text label keeps the two views consistent.

I could also rename the registered names "PriceLb" and "DateLb" and the StyleId values, but I am leaving them as they are. These strings are visible from outside the method. Something may look up the labels through FindByName, or UI tests and styles may key off StyleId. The other view also keeps StyleId "PriceLb" and "DateLb" on its renamed labels. Changing the strings would be a behavioural change that needs its own check of every lookup, so that goes beyond this cleanup. The comment explaining that an existing StyleId is kept still holds and stays as it is.

The main edge case is an incomplete rename. Every reference has to move together: the RegisterName argument, the StyleId null check and assignment, Grid.SetColumn, the style, text and binding setters, and statusGrid.Children.Add. If one old name is left, the build fails. That part is easy to catch. The quieter risk is mixing the two labels up during the edit, for example putting the AtsType binding on the caption or putting the wrong label in a column. I will check that captionLabel keeps column 0 and the fixed text, and that statusLabel keeps column 1 and the binding. Since these are method locals, nothing outside this method should need to change, though a project-wide search for the old names is still worth doing.

A test should confirm that behaviour is unchanged. After the template is built, FindByName("PriceLb") should return a label with the text "وضعیت :" in column 0. FindByName("DateLb") should return a label in column 1 whose text follows AtsType on the bound item. Both StyleIds should still be "PriceLb" and "DateLb", and statusIconLabel should remain in column 2.